The API proxy classes behind the NSX policy cmdlets, such as PolicyFirewallConfigurationApi, now take an extra constructor argument, so this cmdlet's proxy creation no longer matches. It needs to build and behave as before so existing users keep working.

Right now CreateApiProxy builds a PolicyFirewallConfigurationApi from three arguments: the same ApiClient twice, then the IReadableConfiguration. The proxy class constructor probably now expects a fourth parameter, and this three-argument call no longer matches it. The cmdlet has nothing meaningful to supply for that slot, so I pass null and keep the rest untouched. SuppressShouldProcess and the one-call, one-result CallApiProxy stay exactly as they are. I still need to check how the constructor handles null there and confirm it falls back to the previous behaviour rather than throwing or later dereferencing it.

I could add a three-argument overload to the proxy class instead. But the other cmdlet files are getting the same one-line edit for PolicyFirewallConfigurationApi, PolicyVpcStatisticsApi and PolicyVpcLBApi. Matching them keeps every call site consistent. I should search for any remaining three-argument constructions. A test should confirm the project builds and that the cmdlet still creates its proxy without error and yields a single result.